Today the only way to build the game's scenes without Unity's scene files is inside the test helpers, so nobody can run a real pass through the game (title, menu, a stage, the result) from the command line. I want that playthrough runnable, with the tests still working.

The shop test's `item` helper builds its `ShopMenuScript` through `Scenes.add` and fills `itemval`, `itemprice` and `coinval` with `Scenes.text()`. That helper class belongs to the test project and probably carries test-only pieces, such as error checks meant for assertions. A standalone program that plays the game needs the same object builders without that baggage. Copying the builders into the program would leave two copies that drift apart. So I split off a plain scene-building class, `GameScenes`, holding `add`, `text`, `obj`, `on` and the per-scene setups that the program calls. `Scenes` keeps the test-facing helpers, such as `stage`, `skill`, `achievement`, `collider` and `noerrors`.

In this file only the builder calls change owner. The item number, max level, prices and activation stay as they are. Every other test that calls the moved builders through `Scenes` needs the same rename, and I still need to check that `Scenes.stage` and similar helpers now call through `GameScenes` and not a leftover copy. The existing shop tests should pass unchanged, which shows the move kept the built objects identical.